The local variables in the versus-mode sleigh manager's model and rider setup code have names that say nothing about what they hold. The sled model instance is called `test`, and the two spawned riders are `obj` and `obj2`. A reader has to trace each instantiation to learn what a variable refers to, and `test` reads like leftover debug code. I'd like these locals renamed to say what they are: the sled model, the first rider, the second rider. Behaviour, outfit variants, parenting, animator lookups and animation calls should all stay exactly as they are.

Two setup paths in VSSleighManager are involved. The model path fills `modelAnchorObj.transform` with the equipped item's `playablePrefab` through `FillObject` and keeps the returned Transform in a local named `test`. For bobsleigh it takes the Animator and plays "start". In every case it takes `HideMeshModel` into `modelScr`. The player path instantiates the player prefab into `obj`. It pulls `HideMeshModel`, applies the outfit with variant `(int)GameData.selectedGameMode + 1`, reparents under `playerPosition[0]`, resets the transform and grabs `charAnim1`. For bobsleigh only, it repeats the same steps with `obj2`: variant 1, then `playerPosition[1]`, `charScr2` and `charAnim2`.

Nothing is broken. The problem is readability. `test` suggests throwaway code, and `obj`/`obj2` hide the fact that the two objects are distinct riders with different seats and outfit variants. The comments already use words like "rider" and "bobsleigh prefab", so the names should match them. I'll use `sledModel` for the Transform, since it covers bobsleigh, luge and skeleton. I'll use `rider1` and `rider2` for the characters, which lines up with the existing `charScr1`/`charScr2` and `charAnim1`/`charAnim2` fields.

I considered a bigger cleanup, such as pulling the duplicated rider setup into a helper that takes a seat index and a variant. The two blocks do the same instantiate/outfit/parent/reset/animator sequence. But that would change structure and make review harder than it needs to be for a naming fix. It also risks subtle ordering differences, for example `charAnim1.Play` currently runs only after the second rider exists. I'll keep this change purely a rename and leave any refactor for later.

There are edge cases to respect, not to alter. `modelAnim` is still assigned only in the bobsleigh branch, as the comment warns. `playerPosition[1]` is still touched only for bobsleigh. `rider2` lives inside the `switch` block, just as `obj2` did, so its scope stays the same. The new names don't collide with other identifiers in these methods, but I should check that no field elsewhere in the class is already called `sledModel`, `rider1` or `rider2`, or a field would be shadowed. All of these are locals, so no other file, scene or prefab reference depends on them, and nothing outside these methods needs updating.

Since behaviour should be identical, the code just needs to compile and act the same. A quick check for each sled type is enough. The model appears under the anchor. For bobsleigh, the "start" animation plays, two riders sit on seats 0 and 1 with variants selectedGameMode + 1 and 1, and both play their onFix animations. For luge and skeleton, only one rider is spawned and `playerPosition[1]` is never accessed.